When the TNR bypass is switched on, a red-zone chip-in failure still fails the unit. The bypass is meant to suppress these chip judgements, and today it only does so for corner chips. A die with a chip-in defect should pass while the bypass is on. A test should show that enabling the bypass turns a "Chip In" result back into "Pass".

In the status-building code, the red-zone chip condition is written as `IsCheckRedZoneChip && IsChipInFail || IsCheckCornerChip1 && IsCornerChipFail && no "H" in status && IsByPassTNR == false`. Because && binds tighter than ||, the "no H yet" and bypass guards attach only to the corner-chip branch. So a red-zone chip-in failure enters the block even when `SMIPK.IsByPassTNR` is true, and the unit fails. The fix is to put both chip alternatives in parentheses so the guards apply to the whole disjunction. I could duplicate the guards on each side instead, but grouping matches the intent better and keeps one copy. I also update the stale comment. Side effect: a red-zone chip after an "H" status no longer adds again, which the old comment said it did.

In the inspection test, after asserting the notch gives "Chip In", I set `SMIPK.IsByPassTNR = true`, re-inspect the notch, expect "Pass", then clear the flag before the crack checks so they are unaffected. The finally block must also reset `IsByPassTNR`, otherwise a failed assertion would leak the bypass into later tests.